The invoice controller should store a copy of the current page URL as its "previous context" URL, not the same wrapper object. Sharing the object does not fit the library's wrapper types and ties the saved return URL to later changes of the current URL.

Right now the controller sets `PreviousContextUrl` straight to `this.Model.CurrentUrl`. Both properties then point at one wrapper object. The controller is being brought onto the `Fenlalio.CommonLibrary.MvcLib` wrapper types, so this probably no longer fits: `PreviousContextUrl` likely wants its own `UrlValueWrapper`, and `CurrentUrl` may be a different wrapper type. Even if the types matched, sharing the object means anything that later changes the current URL's value would also move the return target that the workflow or confirmation view relies on.

I'll build a new `UrlValueWrapper` from the current URL's `Value`, which gives a snapshot. A null `CurrentUrl` needs a guard. With it, `PreviousContextUrl` becomes a wrapper holding a null value, where before it was null itself, so consumers that check for a null property should get a look. The `CurrentInvoice` read just after this stays as it is.

A test should check three things: the stored value equals the current URL, the stored object is a different instance, and a null current URL produces a wrapper whose `Value` is null.